A section collection whose layout is set to vertical loses that setting when the print job is saved to XML and loaded again. It comes back as horizontal. The layout needs to survive the round trip so that reloaded print jobs print the way they were designed.

Right now WriteXml on this collection calls base.WriteXml and then writes only the Items element. SetValueFromXml handles only Items and passes everything else to the base. Nothing ever writes or reads _Layout, so after a reload it sits at its default. That default is probably Horizontal, given how it is treated. The fix is to give Layout its own element. I'll write it with writer.AddItem and pass LayoutType.Horizontal as the default, the same way other properties are written. That way horizontal collections probably write no extra element and existing files stay as they are. Reading uses ReadElementContentAsEnum<LayoutType>.

I write Layout before Items so it is read first, although the reader handles the elements independently either way. SectionCollection has the same gap and needs the same Layout read/write added. A test should write a vertical collection, read it into a fresh instance, and assert that Layout is Vertical. The fresh instance's Parameters may need clearing first, because the written Parameters would otherwise be added again.